The payroll formula classes reach the global parameters (UMA, minimum wage and similar) in mixed ways: some through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path, some through MOD_GLOBAL. The aguinaldo exempt cap here should read gPARAMS02 the same way, with unchanged results.

Right now the aguinaldo calculation builds mDiasMaximoExento from LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. It picks UMA_Diario when Exento_UMA is set on concept "30" and SalarioMinimoDf otherwise, then multiplies by 30 to get mMontoMaximoExento. The value is correct. Only the long hard-coded path is the problem. The other formula classes are dropping both the full path and the MOD_GLOBAL prefix in favour of plain gPARAMS02, and at least one of them moves into the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace. I follow the same plain form here rather than keeping a MOD_GLOBAL. prefix, so every class reads the parameters in one style.

The risk is name resolution. gPARAMS02 has to resolve to the ESPIRIT module member from wherever this class lives. I still need to check this file's namespace and imports, and make sure no other gPARAMS02 reachable through LORVAVEX.ZALBENO makes the name ambiguous or points to a different object. A test should confirm the cap equals 30 × UMA_Diario when Exento_UMA is true and 30 × SalarioMinimoDf when it is false.